Some of the game scripts are noisier than they need to be. Mannequin's ability setup spells out full namespace paths for its collection types, and the bot manager keeps a local for spawned allies that nothing reads. I want these tidied for readability, with no change in behaviour.

In Mannequin.InitializeAbilities, collisionCheckers, abilities and abilitiesDictionary are built with types written as System.Collections.Generic.List and System.Collections.Generic.Dictionary. This makes the lines long and differs from the usual style. I want the short List and Dictionary names. That only compiles if System.Collections.Generic is imported in this file, so I need to check the usings and add one if it is missing. I'll leave System.Type fully qualified, since shortening it would need a using System that may not be there. The loops that set ability.animal and fill the dictionary stay the same.

In BotManager, the ally spawning loop assigns the result of Instantiate to a local called ally, which is probably never read afterwards. I'll drop the assignment and keep the Instantiate call as it is. No test should notice anything: abilities should still resolve the same way, and allies should still spawn at randomized points under botContainer.